In the modal parameter browser, picking a saved configuration from the configuration drop-down does not show that configuration right away. The grid and tree stay with whatever grouping and filter were on screen, so the user sees rows and groups that do not match the configuration they just chose. The modeless browser already refreshes on the spot. The modal browser should behave the same way: choosing a configuration should immediately show its grouping, filter and sort. Otherwise saved configurations are misleading in the modal browser.

The refresh that runs after a configuration is opened goes through `CloseDataRefresh`. In the base multi-configuration controller that method is empty. Only the derived controller overrides it, and it runs `_bidData.RefreshConfiguration()` and `SetSortFilter()` inside `TaskExecutor.ExecuteTaskModalOrModless` with the modeless domain name. So whichever browser uses the base controller, probably the modal one, picks the configuration but never rebuilds the tree or reapplies the saved sort and filter. That is why the old grouping and filter stay on screen.

I could copy the two calls into a second override for the modal path. I would rather give the base method the real work: refresh the configuration, then apply the sort and filter. The derived class then just wraps `base.CloseDataRefresh` in the task executor. That keeps one definition of "show the opened configuration", and the modeless side keeps its dispatch through the executor. The base method's doc comment should say what it now does. In the same place where a configuration is opened and its controls are set, I also want to open the formulas tied to the selected parameters file. That way a newly chosen configuration brings its formula state along, not only its columns. That part needs a check against the formula-related test in the other test class, which expects a kept formula to be recalculated on reopen.

For the test, I want a flow that can only pass if switching configurations really refreshes. Inside `RunModal`, the test groups by Category, filters to marks 11 and 12, and saves that as "Two" through `SaveFileAs`, answering the name prompt. Then it ungroups and removes the filter, so the screen clearly differs from "Two". Then it selects "Two" in the first combo box under `tableLayoutPanelMainControl`. One edge case: if "Two" is already the selected item, setting the same index will not fire a change. So the test first moves to another index (1 if "Two" is at 0, otherwise 0) and then back to "Two". The assertions pin the Mark column to exactly 11 and 12, and the level-1 children to Doors, Walls and Windows, both order-insensitive.

Ticking a grouping field is now needed in two tests, so I'll pull the dialog handling out of `AFieldAddedInTheGroupingDialogRegroupsTheTree` into a small `GroupBy(bidData, field, on)` helper. It answers the grouping dialog, sets the item's checked state and clicks OK. The existing test then calls it with Category and true.